The check that reads the OfficeLite flag under "Software\LANDALIA Roboter GmbH\Version" in the local machine registry opens a registry key and never closes it. Every call leaks a handle. The key should be released once the value has been read, and the check should return the same result as it does today.

Right now the method opens the Version subkey with OpenSubKey, casts GetValue("OfficeLite") to int, and returns whether it equals 1. Any exception falls into the bare catch. The RegistryKey is never disposed, so each call holds an open handle until the finalizer happens to run. If this check runs repeatedly, for example on every refresh of the monitor, those handles build up. The fix is to wrap the key in a using block so that Dispose runs on every exit path, including the early return and a throw.

Edge cases stay as they are. If the key is missing, OpenSubKey returns null, and the using block accepts null without complaint. The later GetValue call on it throws, and the catch handles that. A missing or non-integer value still fails the cast and is caught. Other places in the project may open registry keys in the same way, and they probably deserve a look too. A test should confirm that the result is unchanged for the values 1, 0, missing and non-integer.